The main screen's top bar shows the player's name, level, money and ingots, but not their oil (行动力). A player who runs out of oil cannot see how much they have or what the cap is, and the top bar offers no quick way to get more. The top bar should show oil as current over maximum, and an oil "+" button should open the event house (元宝楼) on its oil-exchange tab. The bar should also refresh on its own whenever the player's wealth changes, not only when something happens to redraw it.

Right now UpdatePlayerInfo in GUIMain fills the name, level, money and ingot labels under TopLabel through SetTopText, and nothing shows oil. InitializeGUI wires the diamond "+" to OnClickFunctionBtn with EFunctionButtonType.ShangCheng, but no oil "+" exists. The top bar also has no listener of its own for wealth changes, so a purchase or reward that changes oil would probably leave the numbers stale until something else calls UpdatePlayerInfo.

My plan is to add a "TopLabel/Oil" line showing WealthData.Oil and WealthData.MaxOil joined by a slash. I'll make a "TopLabel/BtnOilPlus" button with FindOrCreateButton, the same way diamondPlus is made. It won't go through OnClickFunctionBtn. It will call GUIDataManager.OpenEventsView(true), which opens GUIEventsView and jumps to the oil-exchange tab. OpenEventsView returns without opening anything when no gift list has come from the server yet, or when the list is empty. So the button does nothing until Gift_Is_Has_Res has arrived, and that is acceptable. For live updates I'll subscribe to PlayerDataPublisher's EVENT_WORTH_UPDATE through EventManager and call UpdatePlayerInfo in the handler. I considered having every wealth-changing reply call GUIMain directly, but that couples each handler to this window. The publisher event already exists for this purpose.

The subscription has to be released, or a destroyed window keeps a live handler. I'll override OnDestroy, call the base, and unsubscribe if the subscription was made. Whether PlayerDataPublisher actually publishes on every oil change still needs a look. A test should enter port and wait until the gift list has arrived. Then it should click GUIMain/TopLabel/BtnOilPlus, check that the events view opens, switch tabs, and check that claiming a login package raises Oil.